The Words class converts the device language to a localization string through a private method whose name contains a typo, "Fron" instead of "From". Anyone searching for or reading the code trips over it. The method should carry a correctly spelled name, with behaviour left exactly as it is.

In Words, the method that maps a SystemLanguage to a localization string is spelled ConvertToLocalizationFronLanguage. It is called where the device language is read from Application.systemLanguage and stored in deviceLocalization. Nothing about the mapping is wrong. The issue is purely the misspelling, which makes the method hard to find by search and looks careless next to the other identifiers being tidied in this pass: the save-loop coroutine, the scale variable, the plane copy, the flight parameters, the death-trigger target.

I'm renaming the method and its call site to ConvertToLocalizationFromLanguage and leaving the switch body untouched. A forwarding alias under the old name isn't worth keeping, because the method is private (no access modifier). Its callers can only live inside Words, though I'll grep the class to confirm no other call remains before compiling. No test is needed beyond the project building. The resulting deviceLocalization, including the "undefined" fallback, should not change.